On an EQ band column whose type selector shows the S coefficient box, focusing that S box does not make the band current in the graph. The previously focused band stays active. Focusing any of a band's boxes should select that band, the way focusing its gain, frequency or Q box already does.

Right now the code that attaches the focus handler subscribes it to NudGain, NudFreq, NudQValue, SliderGain and labelIndex, and the matching detach code covers the same set. NudSValue is left out of both. When the type selector switches a band to its S coefficient, EQTypeChanged shows and focuses NudSValue and hides the Q box. The user then clicks or tabs into the S box and nothing raises FocusChanged, so the graph's ActiveEQIndex stays on whatever band was focused before. The fix is to subscribe NudSValue to the same handler and unsubscribe it in the matching place, so the attach and detach lists stay symmetric.

This also changes the event order. Focusing the S box inside EQTypeChanged can now fire FocusChanged through GotFocus before ValueChanged runs. The final FocusChanged still follows, so listeners end on the new type's band, and I should update the summary to say that. A test should switch band 4 to S, focus band 1's gain box, then focus band 4's S box, and check that ActiveEQIndex is 3. It should then switch the type back.